Seven report template group IDs are written as raw 64-bit numbers, for example 222189547906090553L for subject reports, and they are repeated across several list and tree views in the main app. Nothing in the code says which number means repositories, sources, information records, subjects, projects, objectives or tasks. A single typo would silently send a report or filter message to the wrong template group. Each of these IDs should be defined once under a clear name and used everywhere by that name. The group every message carries and every report run uses must stay exactly the same.

In this view, the branch just before the Tree case sends a RunReportMessage with ReportTemplateGroup set to 222189547906090553L. Running it from the Tree case goes through a switch on the model type and assigns one of seven literals to reportTemplateGroup. SendFilterActivityMessage also hard-codes 222189547906090553L in both branches. Other views repeat the same seven numbers in their own switches and filter messages. Nothing in the code ties a number to its meaning, so the only way to check a pairing is to compare digits by eye.

I'll add named constants for the seven groups: repository, source, information record, subject, project, objective and task. I'll put them on the shared Constants class. I still need to check whether that class already holds related values or whether the entries are new. Each literal then becomes the matching name. I'm choosing one central set over a local const block in each view because the same values appear in several files, and local copies would bring the duplication back. An enum won't work because the messages take long fields.

The key rule is to change values one-for-one and leave the switch mappings as they are. Some cases look odd: CompGedcomExportView resolves to the repository group, and elsewhere DocMediaLink resolves to the project group. I'll map each number to its constant exactly and won't alter those pairings here. Whether they are right is a separate question and should be reviewed on its own. The SpecialTemplateGroup value 50919782746606561L in the null-selection filter branch is a different kind of ID, so I'll leave it as a literal. I'll also leave the task views that keep the template group at 0 untouched. Every file that repeats these numbers needs the same substitution, and I'll search the solution for each literal to make sure none is missed.

A test should check that each new constant equals its old literal. Those values are probably stored in saved report templates, so any drift would orphan them. Beyond that, a check that this view's filter message and its tree and grid report messages still carry the subject group and the per-type groups would catch a case paired with the wrong name.